Every test run leaves behind uniquely named, GUID-suffixed folders in the system temp folder, and nothing ever removes them. Over time they pile up and waste disk space. Test scratch folders should live under a single known location that each new run starts out clean.

Right now NewFolder combines the temp path with "FileVerTest" plus a fresh GUID and creates that folder. Every call makes a new sibling directly in the temp folder, and nothing I know of cleans them up. Deleting each folder at the end of its test would mean touching every caller. Some tests probably leave files open or still want the output afterwards, so I'd rather keep the cleanup in one place.

My plan is to group everything under one root, "FileVerTests", and name the subfolders with a module-level counter instead of a GUID. On the first call of a run, when the counter is still zero, I delete the root recursively if it exists. After that the names are 1, 2, 3 and so on, and they can't clash because the root was just emptied. The counter is a plain Integer with no locking, so this assumes the tests that use NewFolder don't run in parallel. That needs a look. The recursive delete can also throw if a leftover file from an earlier run is still locked. A test should check that two calls in one run return distinct, existing, empty folders under the same root.